The jackpot-purchase panel and the seat and player views of the point game reach the shared managers (sound, localization, login, lobby, UI helper) through a singleton accessor whose name, RenteZo, says nothing about what it is. That makes the code hard to read and search, and it does not match the naming used for the singleton base elsewhere. The project should reach these managers through one consistently and descriptively named singleton accessor everywhere. Every click sound, tip, coin check and game message must behave exactly as it does today.

Today every manager lookup in this panel goes through RenteZo<T>.GetInstance(). The three purchase handlers, On500Click, On1000Click and On2000Click, use it the same way. Each plays the DOMINO_CLICK effect through the SoundManager, with the sound name taken from the LocManager. Each then reads the account info from the LoginManager. If that info exists and the coin is below the tier price (mBuyJackpotMoney1, 2 or 3) while the tier's check image is inactive, the handler shows the KEY_GAME5_BUY_JACKPOT_TIPS_0 text. The response handler picks TIPS_4 when jackpotVal is 0 and TIPS_1 otherwise on success, and TIPS_2 on failure. The send path reads the gameid from the LobbyManager's enter-room body and sends message 6. None of that logic is the problem. The problem is only the name of the accessor these calls go through.

The accessor name is opaque. I don't know what "RenteZo" means, and nobody reading a click handler would guess that it is the generic MonoBehaviour singleton. MonoSingleton<T> says exactly that, and it is the name I want throughout. The same pattern repeats in the seat view, the Game5 player view, the point-game player view and more files beyond those. So this is a project-wide rename, not a fix inside one file. If I change only this panel, references to the old name stay scattered and the inconsistency gets worse.

One alternative is to keep RenteZo and add MonoSingleton as an alias or subclass. I'd rather not do that. A subclass with its own static instance field could quietly produce a second instance per manager type. An alias leaves two names in play, and new code would keep picking the wrong one. The other option is to cache each manager in a field on the panel, which would cut down the repeated lookups. But that changes lifetime behaviour: a cached reference could outlive a reloaded manager. It also turns a mechanical rename into a refactor. So I'll replace the type name at each call site and leave the GetInstance calls and their arguments exactly as they are.

Most of the risk sits outside this file. The singleton class itself, and its declaration, have to end up under the new name. Every file that references RenteZo has to move in the same change, or the build breaks. The seat view also calls RenteZo<UGUIHelper> to compare the top page name against the info-detail prefab and to open that prefab, and those calls need the same treatment. I still need to check whether any reflection, string lookup or serialized data refers to the old type name. A MonoBehaviour singleton might be found by name somewhere, and a plain type rename would not catch that.

There are behavioural edge cases to keep in mind, even though none of them should change. When the account info is null, the click still plays its sound and nothing else happens: no tip and no request. The coin check only blocks a tier whose check image is currently inactive, so unchecking an already-held tier still works with low coins. A positive jackpotVal that matches no tier leaves the checks alone. All of these conditions stay the same. Only the receiver of GetInstance changes.

For verification, the first gate is that the whole project compiles with no remaining references to RenteZo. A test should check that each of the three purchase buttons plays the click sound. With the tier unchecked and coins below its price, the button should show the TIPS_0 text and send nothing. Otherwise it should send message 6 with the enter-room gameid and the chosen jackpotVal. A response with jackpotVal 0 should show TIPS_4, and a failure should show TIPS_2. Also worth pinning: MonoSingleton<LobbyManager>.GetInstance() returns the same instance the lobby code uses, so the panel is not talking to a stray copy.